The code compares class types against inconsistent members of DhDbKlasseType, such as Bouw, Deel, Bot, DOT, Did and B. These need to use the proper building-object and part-object class type names consistently so the code compiles and the per-type counters and checks work.

In this file, decrementing the "without container" counters branches on KlasRec.KlasseBasisRec.KlasseType. A building-object class decrements AantalBotsZonderIcBo and a part-object class decrements AantalDotsZonderIcDo. Any other type leaves both counts unchanged. The comparisons use DhDbKlasseType.Bouw and DhDbKlasseType.Deel, which don't match the names used for the same concepts elsewhere. Other spots in the codebase use their own spellings, so the enum references are inconsistent and probably partly don't resolve. I'm settling on Bouwobject and Deelobject, which line up with DhDbItemType.Deelobject and DhDbAlgObjectType.Bouwobject.

Here I only swap the two enum members and keep the if/else structure. The fall-through for other class types must still leave both counters untouched. The same rename is needed in the other comparisons and asserts that use the other spellings, and the KlasseEnum references need the same review. A test should delete one building-object class record, one part-object class record and one of some other type, then check that only the matching counter drops by one.